The CODESYS time check accepts a bare "T#" or "t#" with no value after it, although its own description says at least one format code must follow. Only real times such as "T#500MS" or "T#1m2s" should pass. This matters now because the single-axis time boxes will rely on the same pattern.

Right now every part of CODESYS_TIME_REGEX (days, hours, minutes, seconds, milliseconds) is optional. So after the "T#"/"t#" prefix the pattern can match nothing and still reach the end anchor. The summary above the constant says at least one format code is required, and the regex does not enforce that. The single-axis Value_Validating handler is about to run the delay and timeout boxes through this same constant, where before it stored any text. A box holding just "T#" would then count as valid.

I could rewrite the pattern as alternations that each require a unit. That would be long and harder to read. Instead I add a lookahead right after the prefix that demands a digit. A digit with no unit, such as "T#5", still fails, because none of the groups can consume it before the end anchor. Tests should reject "T#", "t#" and "T#5", and accept "T#500MS", "T#10S" and "T#1m2s". Other callers of the constant probably need a look in case they relied on the empty form.